When an image with transparent areas goes through the black-and-white threshold conversion, the transparent regions come out in whatever colour the source happens to store under zero alpha. That is often black, so logos and icons with transparent backgrounds turn into solid black blocks. Transparent areas should come out white, like a blank page, so converted images look right when printed or displayed.

The conversion copies the source into a fresh 32bpp ARGB bitmap using SourceCopy. This keeps each pixel's stored RGB exactly as it is, including pixels with alpha 0. The threshold loop then computes luminance from the three colour bytes alone. It makes anything under 178 black and forces alpha to 255. A fully transparent pixel whose hidden RGB is 0,0,0 therefore becomes opaque black. The existing comment even describes this: transparent areas take the colour the source drew. Alpha is simply ignored.

I don't want to fold alpha into the luminance formula inside the loop. Instead I'll clear the target to white and draw with SourceOver, so GDI+ composites the source onto white before thresholding. Fully transparent pixels then read as 255 and stay white. Semi-transparent pixels are blended toward white in proportion to their alpha, which is the sensible meaning of partial coverage. Opaque pixels come out unchanged. The nearest-neighbour and half-pixel-offset settings stay as they are, so there is no resampling. The comment in the loop needs updating to match. A test should check three cases: a fully transparent pixel with black RGB becomes white, opaque red still becomes black, and an opaque white pixel stays white.